The OSC client output sends cues in exactly the wrong arming states. Disarmed, it keeps broadcasting "/pelrelia/cue" messages. Armed, it stays silent unless the user is editing. Downstream OSC receivers therefore follow the show only when the operator has switched the output off.

An armed output should send each cue of the playing track. A disarmed output should send no cue at all, whether the cue is new or a refresh. Timecode should still go out either way. Editing and Lazy mode should behave as they do now.

The gate in OSCClient that decides whether to send "/pelrelia/cue" tests for Armed == ArmedState.Disarmed or ArmedState.Edit, or Lazy when ActiveCue equals OutputCue. Its comment says the same thing: "Sends while disarmed or editing." That is inverted. The word Armed means the output is live, so the first clause has to be ArmedState.Armed. Edit and the Lazy-with-matching-cue clauses are right and stay as they are. Rewriting the condition as a negation ("anything but Disarmed") is tempting, but that would also let Lazy send on every cue. Swapping the single enum value is the minimal, correct fix, and I'll correct the comment to match.

The existing OSC test was written around the buggy behaviour, so it has to be rebuilt rather than tweaked. It also constructs the output through Output.Parse with core.OutputManager. The parse path probably now expects a playback State, so I build one with PlaybackStatus set to PlayState.Playing. That lets cues flow as they would during a show, instead of collapsing to cue 1 while nothing plays.

The test should pin down this sequence:
- While armed, setting ActiveCue to 7 and then 9 sends both cues.
- After switching to Disarmed, setting the cue to 8 sends nothing. A tick then sends only the timecode (as frames) with no cue refresh.
- Switching to Edit forwards the active cue 8 immediately.
- OutputEvent.Start then produces the start event followed by cue 1.

That gives six packets in a fixed order. The refresh-off part of the test after this should still hold, but it needs a look once the sequence above changes.